The Gorgias plugin's service layer no longer hangs together. The partial `GorgiasService` file that sets up the HTTP integration and sidebar widget in Gorgias uses a method name that differs from the one `IGorgiasService` declares for that operation. It also calls an API collaborator and a sidebar route constant that do not match what the rest of the service now uses. A successful setup is logged as plain information, not as a success. The service should build again, match its interface, and log a finished setup as a success.

This partial of `GorgiasService` defines `CreateIntegrationAndWidgetAsync`. It loads `GorgiasSettings` for the store scope, checks the API credentials, and builds an HTTP integration request whose URL comes from `GetEndpointUrl(store, GorgiasDefaults.SidebarRoute)`. It sends that through `_apiService`, then creates a widget through the same collaborator, saves the widget id, and logs with `GorgiasLogLevel.Information`. The interface now declares `Task<(long IntegrationId, long WidgetId, string Error)> CreateInGorgiasAsync(int storeScope)`. That is the exact tuple this method returns, so the fix is a rename to match, not a second method. The other partials already call `_gorgiasHttpClient` for `GetAccountAsync`, so `_apiService` here is probably a stale field name. I'll switch both the integration and widget calls to `_gorgiasHttpClient`. I still need to check that it exposes `CreateHttpIntegrationAsync` and `CreateWidgetAsync` with the same signatures.

For logging, `GorgiasLogService.GetMinimumLevel` treats `GorgiasLogLevel.Success` as the floor for full logging. The connection-test path now logs its happy path at `Success`, so setup should do the same. One side effect to keep in mind: under `ErrorsOnly` or `WarningsAndErrors` this entry is dropped, which is consistent with how the filter works. The route constant becomes `GorgiasDefaults.SidebarPath`. I need to confirm that constant exists and holds the same path the sidebar endpoint actually serves, or the integration will point Gorgias at a dead URL. `StorefrontWidgetApiRoute` stays as it is.

Callers also need attention. Anything still calling `CreateIntegrationAndWidgetAsync`, probably the configuration controller, has to call `CreateInGorgiasAsync`. Any caller deconstructing the old `(accountId, storeId, storeName)` interface tuple names should move to `IntegrationId`, `WidgetId`, `Error`. The `storeScope = 0` default can stay on the implementation. Since the interface has no default, interface-typed callers must pass the scope explicitly.

A test should stub the HTTP client and pin down four things. Missing credentials return an error without any calls. The integration URL uses the sidebar path. A failed integration response stops before the widget call. A full success saves `GorgiasWidgetId`, returns both ids with a null error, and writes a `Setup` log at `Success` when the log mode keeps everything.